The online tests are brittle because they depend on internals instead of behaviour. The code-redemption test reads a private static field on the question pop-up manager through reflection to learn the outcome. The metrics test pins the exact wording that the tracking layer and the Flurry tracker write to the console. Either test breaks when those details are refactored, even if players see no change. I want the online tests to check only what matters: a metric is logged while analytics are enabled, and nothing is logged while they are disabled. Redemption should be covered through the screen a player actually uses.

Today `Redeem` gets `popUpType` from `ScreenManagerQuestionPopUp` with `GetField` and non-public static binding flags. It seeds that field with `WAITING` and spins until it changes, and `AKnownCodeGivesItsPointsAndAWrongOneIsRefused` asserts on `REDEEM_CODE_SUCESS` and `REDEEM_CODE_FAIL`. That ties the test to a private field name and its state machine. The same behaviour can be checked through the enter-code screen in the menu screen tests. There I type "nosuchcode", submit it, wait for the pop-up label to show the localised `QuestionPopUp/RedeemCodeFailBody` text, and confirm the currency is still 0. Then I clear the field with backspaces, type "heropoints 500", and wait for 500 points. With that in place, I delete the reflection helper and its test here rather than keep two paths that could drift apart.

The metrics test currently sets a `level` metric, logs `StartLevel`, and asserts the exact "Tracking: …" and `Flurry: logEvent(...)` strings. Only after that does it check that `EndLevel` is dropped once `GameFacade.DO_ENABLE_ANALYTICS` is false. The formatting is not the contract. The gate is. So I turn analytics off, log `EndLevel`, and assert it does not appear in the captured output. Then I turn analytics back on, log the same event, and assert that it now appears. Using the same event name in both cases makes the comparison depend only on the flag.

I keep both assertions inside the `try`, so they run while stdout is still redirected, and the `finally` restores the console either way. The test also ends with analytics switched back on, so later tests do not inherit a disabled flag. The ordering matters: the negative check must run before anything containing "EndLevel" is written.